Several enum members across the pneumatic output check code have names that do not match their meaning. Examples are the check-method values, the result codes and the grid column types. The names should be made consistent and descriptive so the code reads clearly and stays uniform throughout the project, without any change in behaviour.

Right now the property that computes the allowed methods starts from the union of hiddenPointsMethod, subtractionMethod and additionMethod. It then intersects that with each device's AllowedCheckMethods, so an empty device list leaves all three allowed. Elsewhere the default is set as CheckMethod.ReducedError, and the connection failure path uses ExchangeResult.Codes.NotSuccess. The naming is scattered, so I'm renaming the CheckMethod members to ByChecking, ByStandart and ByErrorDifference. I'm also renaming the failure codes to a common Failed. ByStandart is spelled oddly, but I keep it as the enum declares it.

In this file the intersection logic stays the same, and so does the condition that sets connectionResult. Only the identifiers change. The enum declarations, DatabaseResult, BaseCheckData and the CreatingColumnTypes used by the grid builders have to be renamed along with it. I still need to check whether any persisted or serialized values depend on the old names. A test should confirm that an empty device list yields all three methods and that the failure code is unchanged in value.